The attendance detail report ignores retroactive sign-in records. When someone's missing clock-in is later corrected, the day still shows a missing punch and counts as absent. The "retroactive" filter checkbox does not narrow the list. Every correction is treated as a clock-in, even ones that fill in a clock-out. In the summary, days spent on leave count as days attended, and corrections dated outside the chosen period still add to the count. The date-range panel that is not selected also stays on screen, greyed out. The reports should reflect corrections, leave and the selected period.

At present `ComputerDetail` works out each time slot only from the raw `punchIn` and `punchOut` it receives. It falls back to the sentinel date 2000-01-01 when there is no punch. That is how "*" and absence get decided. The per-person tables unpacked in the search loop stop at `leaveInfoTable` (t[8]), so the retro table that `allTables[10]` already carries is never consulted. A corrected morning clock-in therefore still looks like no punch at all. The filter string has no term for `ckbRetorc`, so ticking it changes nothing.

My fix is to pull the person's retro rows in as `retroTable` and fold them into the punches before lateness is computed. A correction that falls inside the sign-in window (`RegistrStart`..`RegistrEnd`) becomes the clock-in when there was none or when it is earlier. A correction inside the sign-off window becomes the clock-out when it is later. I do this here rather than by merging retros into the user log upstream, because the windows are only known per slot here. Taking the minimum or maximum also makes the four-fold duplication of each retro row (one per `RTType`) harmless. Lateness is still measured against `StartDate`, so a correction after the shift start still counts as late, which seems right. Any correction dated on the slot's day sets a new integer `RetroCount` column to 1. The filter then gets "RetroCount>0". Rows without corrections leave the column null, and the row filter should simply not match those.

Leave needs the same visibility. In the existing early return for holiday or leave, I set a new `OnLeaveCount` to 1 only when it is leave, not a holiday. The summary screen can then exclude those days from "real" attendance by checking for `DBNull`. The summary side also has to restrict the retro count to RTDate in [start, end). A correction dated just after the period should not be counted. It also renames its early-leave column to `LeaveEarly`. The colouring code should also stop painting leave slots as missing sign-in or sign-out. It does that by checking the paired detail cell for the leave text.

The retro alias for `WEContent` is currently a constant 0, which makes every correction a clock-in for the downstream consumers of that column. The comment already defines types 0 and 1 as clock-in problems (late, missed clock-in) and 2 and 3 as clock-out problems (missed clock-out, early). Integer division `RTType / 2` maps them to 0 and 1 without a lookup.

The radio handler only toggled `Enabled`, so the inactive date group sat there greyed out. Tying `Visible` to the same checked state hides it. The same change is needed on the summary form's identical handler.

Tests should pin these behaviours down on a seeded week. A person whose only Thursday punch is an evening one, plus a correction for the morning, must not be absent that day and must match the retro filter. A full-day leave must count toward leave but not toward real days. A correction dated after the period must not raise the summary's retro count. Late, early and absent counts for ordinary punches must stay as before.